The pair detail builder on the File Sync page is hard to read because several locals have names that say the wrong thing. The narrow-layout flag is called "width", the header grid is "gapRow", the summary parameter is "made", and the run box's stack is "now5". One comment even has to explain that "width is true in the narrow layout." There is also a culture local that nothing uses. Please clean up the naming so each name says what the value is. The page must look and behave exactly as it does now, and every automation id must stay the same.

PairDetail builds one pair's detail panel. It has a header grid with the folder icon, the name and tags, and a status cell. Below that come facts, an optional reason panel, the run box for the current or last run, and the action bar. The logic is fine, but the names get in the way. The bool copied from `_narrow` is called `width`, so `if (!width)` picks the wide 180-pixel right-aligned step column. Every reader has to flip the meaning in their head, and the comment above it exists only to warn about that. The three-column header grid is `gapRow`, which describes neither its role nor its contents. The PairSummary parameter is `made`, so lines like `made.Words` and `made.Reason` read oddly. The stack inside the run box is `now5`, a name that tells nothing.

The cause is plain naming drift, not a bug, so I want a pure rename with no change in behaviour. `width` becomes `narrow`, which matches the field it copies and lets the ternaries read directly: left alignment and a star column when narrow, 160 wide and left-aligned when narrow. `gapRow` becomes `header`, since the existing comment already calls it "the header grid". `made` becomes `sum`, short for summary, which matches the PairSummary type. `now5` becomes `nowStack`, which fits the other `now*` locals such as nowTitle, nowCaption, nowBar and nowBox.

I could have removed `narrow` completely and read `_narrow` everywhere. But the local takes one snapshot of the field for the whole build, and keeping it means the header, the status cell and the step column all see the same value. So I keep the local and only rename it. I also looked at renaming `now`, but it is a parameter whose string values are matched against "stopping", "waiting", "ending" and "last", and it is passed into PairView. That reaches further than this cleanup should, so I leave it.

The `culture` local, set from CultureInfo.CurrentCulture just before the view fields are assigned, appears to have no reader. The PairView initializer already sets its `c` from CultureInfo.CurrentCulture directly, so I remove the local. If any later line in the method still uses it, the build will fail and show me where.

Nothing has to change outside this method. The parameter rename affects only the body as long as C# callers pass it by position. I still need to check whether any call site uses a named argument such as `made:`. The comments that mention the old names need updating too: the narrow-layout note and the halted branch's "made.Words" remark. Every string stays the same, including the tooltips, "Paused: nothing syncs until you resume it", "No runs in the last 24 hours" and "Sync Now runs it right away.". The automation ids PairStatus, PairNow, PairNowTitle, PairNowCaption, PairNowDetail, PairSpeed and PairInUse are unchanged.

Since this is a refactor, tests should confirm that nothing changed. In the narrow layout, the status cell should be the last child of the name panel and aligned left. In the wide layout, it should sit in column 2 of the header, aligned right. Halted pairs should show the summary's Words, and a summary with a Reason should still add the reason panel. Each run-box case should still produce the elements found by the existing automation ids. The green accent should appear only when busy. If existing UI automation tests already look up these ids, a clean pass is good evidence.